The backing delegate fields behind the three connection events in the AVDECC connections data store carry the opaque names gd, ge and gf. A reader cannot tell from a raise site which event is firing without scrolling back to the field declarations and their comment. The custom add/remove accessors have the same problem. I want the fields to have names that say which event each one backs: connection updated, connected, and entity offline. Behaviour must not change, because subscribers, raising order and the lock-free subscription logic all have to stay exactly as they are.

Right now the partial class AvdeccConnectionsDataStore keeps three nullable delegate fields. gd and ge are EventHandler<IAvdeccConnection>, and gf is EventHandler<ConnectionDataStoreEntityOfflineEventArgs>. A doc comment maps them to AvdeccConnectionUpdated, AvdeccConnected and EntityOffline, and the names themselves say nothing. In this file gd is raised whenever a connection's Status changes: talker offline, talker back to CONNECTED, MSRP failure cleared or reported, and the general status-update loop. gf is raised in the entity-offline handler after the listener's connections are removed.

The fix is a plain rename to _avdeccConnectionUpdated, _avdeccConnected and _entityOffline. That follows the underscore-camelCase style of the other private fields here, such as _listenerConnections and _logger. I'm keeping the hand-written add/remove accessors, with their Interlocked.CompareExchange retry loops, rather than collapsing them into field-like events. Converting them would be a separate change with its own review, and the accessors take the fields by ref, so this rename has to follow the same field there too.

Every reference must move together, or the build breaks. That covers the declarations, the ?.Invoke raise sites in this file, the Combine/Remove loops in the accessor file, and the entity-offline raise in the other partial. The null-conditional invocation stays, since Delegate.Remove can set a field back to null. Once these are done I'll search the project for any remaining uses of gd, ge or gf, in case something like a test or reflection reads them by name.

Since nothing changes in behaviour, the existing tests should pass unchanged. What they should pin down is this: subscribing and unsubscribing each event still works, a status change fires only the updated event, and entity offline fires with the removed connection list. If there's no test asserting that unsubscribing the last handler leaves raising harmless, that's worth adding.